The custom-event adapter in the AdMob binding cannot run a custom event at all. Whatever class name the server parameters give, every banner request ends in INTERNAL_ERROR, and the adapter never has a banner view to return. Publishers who write their own custom event in C# can't serve house ads or mediate through it. We want the adapter to find and run the named custom event, pass its listener callbacks back to the banner listener (received, or failed with NO_FILL), and report INTERNAL_ERROR only when the named class doesn't exist.

The existing test only covers the failure path. It passes a ClassName that doesn't exist and expects "failed INTERNAL_ERROR", with BannerView null. Nothing checks that a real custom event gets created and run. As I understand it, the binding side can't route Java calls to a managed implementation of the custom-event interfaces. It probably lacks the invoker classes the generator normally produces for CustomEvent and CustomEventBanner, so no C# class can stand in for a Java one. I'm adding invokers that follow the usual pattern: Validate against the Java class ref, a global class_ref, and ThresholdClass and ThresholdType overrides. I'm not reaching for reflection or some manual lookup, because the adapter itself instantiates by class name through Java. A Register attribute on the managed type is therefore the natural way to make it findable.

The test should run the adapter end to end. I'll register a nested HouseBanner as "com/example/ads/HouseBanner" that implements ICustomEventBanner. When p3, the parameter string, is non-empty it calls OnReceivedAd with a new View; when it is empty it calls OnFailedToReceiveAd. It makes three requests with one shared MediationAdRequest. First a normal parameter, then an empty one with null extras, then a class name that doesn't exist. The expected sequence is "received", "failed NO_FILL", "failed INTERNAL_ERROR". That pins down both forwarding paths and the missing-class path, and shows that null extras are accepted.

After the first request, BannerView should hold the View that was received. The assertion on ServerParametersType.Name still needs to hold. I should check whether BannerView survives the later failed calls. The test expects it still to be a View at the end, so a failure must not clear it.